When a Siemens or generic OPC UA server presents a certificate that is not trusted and auto-accept is off, the connection is refused, but the certificate still ends up in the local certificate store. The next poll then connects as if the user had accepted it, so the refusal only holds for one attempt. A certificate that is not trusted should stay refused and stay out of the store until someone trusts it on purpose. Only certificates that are actually accepted should be recorded as trusted. The tests should reflect this.

In checkServerCertificate, once the server certificate is found not to be among the trusted ones, the code raises InvalidCertificate first. Only then does it check p_bAutoAccept and throw a ServiceResultException with BadCertificateUntrusted. Whatever listens to InvalidCertificate therefore runs even when the connection is about to be refused. The existing test comment describes the result: the first connection is refused, the certificate helper trusts the certificate (through the REST server into the local store), and the next poll connects. So a refused certificate becomes trusted without anyone deciding to trust it.

The fix belongs at the source. I will move the InvalidCertificate invocation after the p_bAutoAccept check, so the event only fires for a certificate that is being accepted. I could instead make the listener check whether auto-accept was on. But the listener doesn't get that information through InvalidCertificateArgs, and the event is raised from one place, so reordering is the smaller change. I'll also update the summary comment so it says that only an accepted certificate raises InvalidCertificate. The early return for certificates already trusted stays where it is. The auto-accept path behaves the same as before: the event still fires and the connection goes ahead.

The existing generic OPC UA test depended on the old behaviour to reach a connected state. It now has to trust the server certificate up front. I'll do that by calling AddTrustedCertificates on a CertificateHelper built for "Mill 1" with the generated certificate. That needs the X509Certificates and Helpers usings, and the comment should say the certificate has been trusted and is in the local store. Other tests or callers that relied on the refuse-then-trust cycle probably need the same treatment. I'll search for them rather than assume there are none.

A new test should fix the refusal in place for the Siemens manager. It starts SiemensOPCUAManager with a servercertificate setting the store does not contain. It then asserts that program_filename never reaches "PART1.MPF" within 5000 ms. It also asserts that SecurityDB().GetCertificateStore() contains no entry matching that certificate. The second assertion is the important one, because it catches the certificate being quietly added even if the connection were still refused for some other reason. The spin-wait covers the case where a later poll would have connected.